SlotTabMenu and many other UI classes play sound effects by raw numeric IDs (30002, 30003, 30004 and others). Nobody can tell which sound a number means, and changing an ID means hunting down every call. Calls should name the sound they intend, through SoundManager, so the meaning is clear and edits stay in one place.

Today SlotTabMenu's page-change handlers call SoundManager.Instance.PlayOneShotSE with 30002 and 30003, and play_se_select uses 30004. The same numbers appear across EquipPopUp, ArmsAttributeEnhanceSystem, CharaCreateEvent, MailListSelector, GarageMenuButtons, FriendListMenu and others. They sit beside less common ones like 30006, 30036 and 30305. The call sites are consistent, so 30002 acts as enter, 30003 as cancel and 30004 as select. I'll swap each literal for a named constant on SoundManager: SE_SYS_ENTER1, SE_SYS_CANCEL1 and SE_SYS_SELECT1, plus the window, strengthen and forge-complete ones.

Constants on SoundManager beat a local helper in each class. Many classes already wrap the call in private play_se_enter or play_se_cancel helpers, and those would still repeat the numbers. Each constant must keep its exact current value so behavior doesn't change. A test can check that each constant equals its old ID, and a scan can confirm no raw SE numbers remain in the updated files.